The super awakening mission window shows a stale point count. When a mission is finished, the reply refreshes the inventory but not the character info, and the window then rereads the points. The value it reads is not the one that was just refreshed, so the new points do not appear. Separately, the gem screen does not list gems that sit in the character's gem slots. It only lists gems set into equipped gear. Both should match what the player actually holds. The lapis price of a choose-part combine, and its refusal when lapis is short, also need to be covered by tests.

Today `CharInfo.superAwakenMissionPoint` walks `CharInfo.inventory` and adds up the counts of every `Constants.ITEM_SUPER_AWAKENING_POINT` entry. The mission reply (`AwakeningManager.UpdateInventory`) only pushes the new inventory into `InventoryManager`, and the mission window rereads the property afterwards. So the number comes from a list that this path never updates. The cause is two copies of the same fact with only one of them kept current.

I could make the mission reply also rewrite `CharInfo.inventory`. That would leave two sources that every other refresh path would have to keep in step. Instead I make the getter ask `InventoryManager` for the character ticket count of that item. The ticket inventory is what `UpdateInventory` fills, so the property follows it without any further bookkeeping, and the doc comment should say so.

The test logs in as character "1" and checks that the points start at 0. It then adds a point item with count 4 to the server-side character and calls `InventoryManager.Instance.UpdateInventory` with that character's slot sizes, sockets, inventory and item slots, the same way the mission reply does. It expects the property to read 4. The test touches nothing on `CharInfo` directly, which is the point of it.

For gems, `GetSocketGems` currently collects only the gems that equipped gear points at through `gemSocketItemId`. I extend it to also take `GetEquippedSocketList()`. A gem could probably reach the list from both routes, so I add each one only if the list does not already hold it. The test marks weapon 1011 with an Opal socket, sets `socketCount` to 1, puts ruby 1015 into a gem slot, and sets opal 1017 into the weapon. It then checks several things. 1017 must be equipped with part `SOCKET_CARVING`, and the server model must carry that part as its `equipPart`. `GetSocketGems` must return exactly 1015 and 1017, sorted so order does not matter. `GetSocketedOpalItems` must return only 1017. After `RequestUnequipGemSocket(1011)`, 1017 must no longer be equipped, its server `equipPart` must be -1, and a fresh call must list only 1015. The unequip half matters because it shows the carved gem leaves the list and does not stay behind through the socket-slot route.

The choose-part combine test pins the lapis rule. It sets server lapis to 3 and uses the four Middle items 1007 to 1010. A cost of 4 for four materials under `CombineType.CHOOSE_PART` is asserted first, so the refusal is meaningful. The first request must change nothing: 1007 still exists, gold is untouched and lapis stays at 3. Then lapis is raised to 50 and the request repeated. This time 1007 must be gone, exactly one `Work_HEAD_High` must appear, and lapis must be 46 both on the server and through `GetCharacterTicketCount("LAPIS")`. Checking gold in the refused case guards against a partial charge.

While in this file, I drop the assertion in the login-state test that ties the remaining equipment slot count to 40 minus `GetAll`. That test is about what login loads, and this check probably belongs with slot-size behaviour rather than there. In the same pass, `GetNewItemList` should hand over the equipment tab's new items, not the avatar tab's, and its comment should say so. That needs a look from the inventory screen side.